On Mono, the automatic update check at start-up runs on the UI thread and hangs until the request's 100-second timeout, so the program stalls before it becomes usable. The check should finish promptly when run on the UI thread, as well as from the manual check's worker.

CheckForUpdatesInternal issues BeginGetResponse with CheckForUpdatesGetResponse as the callback, then blocks in WaitHandle.WaitAny on the result's ResultWaitHandle. On Mono the request posts its completion to the current SynchronizationContext. When the caller is the UI thread, that context is the UI thread itself, which is blocked in WaitAny. So the callback never runs, and both sides wait until the timeout. The existing test hides this by calling the method from a separate Thread, which has no UI context. That thread mimics the manual check in FormEsperar's worker, not the start-up one.

I could move the automatic check onto a worker thread too. But the smaller fix is to clear SynchronizationContext.Current just around BeginGetResponse and restore it right after. That way the completion goes to the thread pool, and the UI thread's context comes back before it waits. The test should call the method directly on the form's thread. It should assert that it returns well inside the timeout, say under 20 seconds, and keep the checks on FoundUpdate, Error and VersionNumber.